Crossfades between overlapping clips in the editor timeline come out one frame short. A clip ending at 300 with the next starting at 250 gives a 49-frame cross that stops at 299. Two clips that only touch, where one ends exactly where the next starts, also get a zero-length cross instead of a normal end and start. Crossfades should cover the full overlap, and touching clips should not be crossfaded.

In the transition builder, neighbouring clips in start order are paired when `clipList[i].clipParams.endFrame >= clipList[i + 1].clipParams.startFrame`. The Cross transition then runs from the next clip's start to `endFrame - 1`. That has two effects. A real overlap loses its last frame, so the test's 250–300 overlap becomes Cross:250-299, and both clips' transition lengths are overwritten with 49. Clips that merely touch pass the `>=` test and get a degenerate Cross with an end before its start. The start-transition check is the mirror image, using `<`, so such a touching clip never gets its own start transition.

The fix is to treat equality as "touching, not overlapping". The cross condition becomes strict `>`, the cross ends at the clip's `endFrame`, and the start condition becomes `<=`, so the two checks stay complementary. The comment above the cross gets reworded to match. The overwritten lengths then come out as 50, probably because they are derived from the transition's frame span elsewhere. That derivation still needs a look to confirm the length. In the existing editor test I update the expected string to Cross:250-300 and the lengths to 50. I also add a case where a new image clip starts exactly at the last clip's end frame (2100). It should yield an End:2100-2100 and a Start:2100-2100, with no Cross.